When the service is told to fire a method on a class that has no public parameterless constructor, the MissingMethodException escapes instead of being logged. Such a class should be reported as not loadable, with a clear log message, and the call should return false.

Right now the instance is created with Activator.CreateInstance(type) inside a try block that catches only TargetInvocationException. That covers a constructor that throws. The comment already admits that a type with no public parameterless constructor raises MissingMethodException, and nothing catches it. So the exception leaves the loading code and never reaches the log. I could check up front for a parameterless constructor with reflection, but that duplicates what Activator already decides. A second catch block keeps the existing flow: it logs "Class '{0}' could no be loaded. It has no public parameterless constructor." and then exc.ToString(). I keep the "could no be" wording as it stands, because the test matches that exact text. I also update the comment. Without an instance, the later code probably fails the call, but that still needs a look.

The test should fire at a real type that only has a parameterized or non-public constructor. DotNetServiceLib.ApplicationContext loaded from beside the library looks like a candidate. The test should assert that Fire returns false and that the log contains the new message.